The rule tests pin down two cases that are not part of the behaviour we have agreed to guarantee. One is the LAC rule denying SecureSendKey when a provision timeout property is set on a faulted device. The other is an OSDP reader with a secure channel enabled being allowed SendKey. Narrow these tests to the denial cases we actually rely on, so the suite stops locking in unsettled behaviour.

In LacStateRuleTests, the ApplyAsync helper takes a params list of device properties and passes them into Device("LAC", "LAC", null, properties). The only caller that supplies any is the second assertion in the SecureSendKey test. That assertion sets "provisiontimeout" on an ONLINE/FAULTED LAC and expects only LacReset to be allowed. In the SendKey theory, the OSDP_READER row with enabled "1" expects sendKey "1", so it asserts that the command is allowed. Both cases describe behaviour beyond what these rules are meant to promise. I don't want the suite to freeze it in place.

I'll drop the provision-timeout assertion and rename the test to SecureSendKey_IsDeniedWhileTlsIsNotFaulted. It keeps the ONLINE/OK case expecting only LacReset. With no caller passing properties, the params parameter on ApplyAsync becomes dead. I'll remove it and build the device with the two-argument Device("LAC", "LAC"). That overload is already used elsewhere in these tests, probably with the same defaults. Keeping an unused params list would only invite the removed case back.

For the SendKey theory, I'll remove the OSDP secure-channel-enabled row. The Wiegand row and the OSDP row with the secure channel off remain, and both expect "0". So the theory now only pins the disabled path its name describes. The related test files are being trimmed too, but not the same way: one keeps a positive redundant-MAC case and drops the case that finds no devices for a user without divisions. The rule code itself stays untouched. What matters is that the remaining assertions still hold and that nothing else calls ApplyAsync with properties.